The MS Graph scheduler helper has to stay in step with reworked audit and view-refresh calls. Its audit entries should record the current user under a name that says what is passed, and its local-refresh call uses a flag whose meaning is unclear. Both calls need clearer names so the helper builds and keeps working, and its appointment-building behaviour must not change.

BuildMSGraphAppointments first writes an information entry through MSGraphAudit.Write. It passes TContext.Current.UserInfo.User as a named argument, userID. The value looks like a user and not an ID, so the audit method's parameter is being renamed to user. Because the call uses a named argument, it stops compiling once the rename lands, so I switch it to user: and keep the same value. Later the code calls view.TryLocalRefresh(firstNew: false). The comment says this returns a task that has not been started, or null when there is nothing to do, and that the task is only started inside NextApiTask. The name firstNew does not say what the flag controls. The clearer name is alwaysGetLiveRefreshTask, and I keep the value false so the null check and the threadedTasks.Add logic behave exactly as before.

I also bring in Microsoft.Identity.Client, probably for authentication types used elsewhere in this file. Since Microsoft.Graph is already imported, I need to check that no unqualified type names now clash between the two namespaces. Every other caller of MSGraphAudit.Write with userID: and of TryLocalRefresh with firstNew: across the project needs the same update, and that still needs a look. A test should confirm three things: the audit entry still records the current user, TryLocalRefresh(false) still returns null when nothing is pending, and the returned task stays unstarted until NextApiTask runs it.